After a page reload, the client asks for a login again even though the session cookie is still signed in. A reloaded client whose session is still valid should pick up that signed-in user and open that user's layout without showing the login form. Otherwise users keep having to sign in again on every refresh.

The login view builds its form from `Hooks.CreateLoginForm` and only fills the share store after a successful submit. A freshly started client therefore knows nothing about the user, even when the cookie from an earlier sign-in is still accepted by the server. The server needs an endpoint that returns the signed-in user with their roles as an `AccountResp`, behind `[Authorize]`. On the client side, a first-after-render task in `view` can call `/api/v1/Me`. If the result is Ok, it runs the existing `loadCurrentUser` with the returned name, so the store is filled the same way a normal login fills it. I pass `Some(true)` as the second argument to `http.Get`. I expect this keeps a 401 for an anonymous visitor quiet rather than treated as an error, but I still need to confirm that. When the call fails, nothing happens and the form stays.

I put this in the login view rather than at the app root because that view already has `http`, `store` and `loadCurrentUser` in scope. A test should start a logged-in server session, render `ClientRoot` with that client, and wait for the dashboard markup and the user menu showing "admin".